Saving the bottom splitter position can crash. If the parameter panel has a height of zero, computing the position as a percentage throws a DivideByZeroException. If no UserSettings object exists, the save code throws a NullReferenceException, although initialize already tolerates a missing UserSettings. In both cases nothing should be saved and no exception should occur. For normal panel heights, saving should behave exactly as it does now.

Right now the code computes splitterPositionBottomPercent as (panelParameter.Height − iSplitterPositionBottom) × 100 / panelParameter.Height. A height of 400 with the splitter at 300 gives 25, but a height of zero throws. That probably happens when the panel is collapsed or the window is minimized at the moment this runs. Right after that, the code reads StartOptions.UserSettings.SplitterPositionBottomPx without checking for null, even though initialize does check for null.

I will make the division conditional on a non-zero height, falling back to 0, and I will require both a non-null UserSettings and a non-zero Height in the condition before anything is written. Guarding only the division would not be enough. A fallback percent of 0 would then be stored as SplitterPositionPercent and overwrite a good saved position with a meaningless one. A try/catch would hide the cause and could hide other faults too. I will leave the existing comparison of the percent against the stored pixel value alone and only add the two guards.

Tests should cover three cases. With a zero height, nothing is thrown and neither setting changes. With null UserSettings, nothing is thrown. With height 400 and the splitter at 300, the method still stores 25 as the percent and 300 as the pixel value.